The board generation code in the grid script is hard to read. Its loop indices are named backwards: the variable called `y` walks columns and `x` walks rows. A comment has to warn readers about this, and it is easy to mix up when editing placement, naming or board writes. Several locals across the grid and nearby scripts are also called `temp` or similar, which says nothing about what they hold. I want these names to describe their contents so the code is safer to change. Boards, positions, block names and animations must behave exactly as they do now.

In the board builder, the outer loop runs over `board.GetLength(0)` and the inner loop over `board.GetLength(1)`. The outer index is named `y` and the inner one `x`. Everything downstream is consistent with the dimensions and inconsistent with the names. The level data is read as `levelArray[level, y, x]`. The horizontal position is `y * xSegment / (boardWidth - 1)` and the vertical one is `x * ySegment / (boardHeigth - 1)`. The block script is assigned `x = y` and `y = x`. The object is named `"Block[X:" + y + "Y:" + x + "]"` and the cell written is `board[y, x]`. A comment explains the swap. The code works, but every line in the plant, starfish, random block and ice branches forces the reader to translate.

The fix I want is purely a rename. The outer index becomes `x` and the inner one `y`, and every use flips with it, so `levelArray[level, x, y]`, `board[x, y]`, the position arithmetic, the block script fields and the names all read naturally. With that done the warning comment is no longer needed and goes. I am not reordering the loops or transposing any array. The outer loop still walks dimension 0, so visiting order is unchanged. That matters because each random block and starfish draws from `Random.Range`. Reordering the loops would change the sequence of draws and so the boards players get. Keeping the order keeps generation identical.

The local named `transform` inside the loop shadows the component's own `transform` property. The ice branch relies on it when it calls `transform.Find("parentObject")` to parent the ice cube to the freshly spawned fish. Renaming that local would touch more lines and risk mixing the two up, so I leave it and only fix the index names around it.

The same cleanup applies to vague locals. In the loop that clears the board, the `Animator` fetched from each block is called `temp`; I rename it `animator`. In the falling code, `temp` holds the starting value of `tempY` and bounds the loop. It is probably copied because `tempY` changes as the block drops, so I name it `rowsAbove`. The copy stays a copy, since using `tempY` directly in the loop bound would shorten the fall. The same treatment goes into the tutorial, pause button, camera and block scripts. In the tutorial, `distance` and `zdistance` become `xSegment` and `ySegment` to match the grid. In the pause button, `temp`, `temp2` and `testScript` become `bgm`, `gridScript` and `manager`, and a comment typo gets fixed. In the camera script, the found object becomes `container`. In the block script, the seaweed flag becomes `rustled`.

Because a rename touches many lines, the main risk is a missed or half-flipped occurrence. One branch could end up with `x` in the position but `y` in `board[...]`. I plan to check each branch (plant, starfish, hog, frog, octo, plain block, ice) for all of its uses: the level read, the position, `blockScript.x` and `y`, the name string, and the board write. Any other code that reads these identifiers outside the touched methods still needs a look, but the renames are all locals or a private field, so nothing public should change.

A test should build a level with a fixed random seed, both before and after the rename, and compare the results. It should check every spawned object's name, local position, `blockScript.x` and `y`, and the contents of `board`. It should use a level whose width and height differ, since a square board would hide a swapped index. It should also check that clearing the board fires the same triggers, and that a falling block still travels the same number of rows.